The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly call their scripts with `InvokeOptions.Default` instead of the plain no-options value. Every wrapper should invoke the same way, with no special options. The verbose, fully qualified `root` lookups should also be shortened so the wrappers are easier to read.

Each wrapper gets its script from the `WrappedScript` getter, which looks the procedure up by name through the fully qualified `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Procedures`. `Invoke` then builds an `Argument` array and passes `InvokeOptions.Default`. These wrappers already live in the `HorizonsManufacturingSuiteDictionary` namespace, so plain `root` resolves to the same member and the long prefix adds nothing. The real change is the invoke flag: I want `InvokeOptions.None`. How `Default` differs from `None` inside the Bridge still needs a look, and it may not even exist in the version referenced.

The fix is mechanical. It applies to this wrapper, to `Batch_FG_LocationAcct_Change`, and to every sibling wrapper. No procedure name should change, and no argument order or count should change. The write-back of inout values such as `LocationToUse` only happens when the field is not anchored, and that logic stays as it is. A test should invoke a few wrappers, both with and without parameters, and confirm that the call reaches the procedure and that inout values still come back.